Closing a Winsock Tester window does not shut down its sockets. When a server window closes, the connected client is never told and the port stays taken. When a connected client window closes, its server is left holding a dead link. Closing a window should release its sockets at once, so the port can be reused right away and the peer sees the disconnect.

Form1 wires Load to rbtnServer_CheckedChanged but has no handler for the form closing. Closing the window therefore leaves the listener and any connected socket open until the process cleans them up. The peer keeps reporting "Connected", and a new server on the same port can fail to bind. The natural place to fix this is a FormClosing handler, Form1_FormClosing, registered in the designer next to the Load hookup. It should close every socket the form owns. Doing this per window, instead of relying on process exit, matters because the tests open several forms in one process.

The test should cover both directions. Closing a connected server should move its client's lblState to "Closed". A fresh server should then be able to bind the same port, 905, straight away. Closing a connected client should return its server to "Listening", which probably depends on the server's existing disconnect handling and needs a check. After the test, the remaining forms must be closed so they do not leak into other tests.